Several test files write PlayerData.bytes by hand, each with its own copy of the positional line list for PlayerModel's save format. Any change to that format means finding and editing every copy. Each test should build the save file from one shared definition, so the layout lives in one place.

This file's SavePlayer creates the save folder, writes FIRST_STORY_KEY, and writes PlayerData.bytes as a literal list. That list is money 30, zero stars, health 5, a 1, the new map and day, night 100, then zeros, 100/200/300 and two "false" flags. Another test file has a richer SavePlayer that takes money, health, map, day, night and optional 3-star day sections. Two more tests write the same layout inline. I'm moving that richer version onto HostRun as a public static that takes a folder path, so tests that only have PERSISTENT_DATA_PATH can call it too. The star list becomes params so simple calls stay short.

Here I call it with 30, 5, newMap, newDay, 100 and no stars. That should give the same 17 lines as the old literal, because the star total and section count both come out as 0. The helper creates the directory itself, so my explicit CreateDirectory goes away. I have to call the helper before writing FIRST_STORY_KEY, so the folder exists by then. The existing story tests should still pass unchanged, which shows the byte layout stayed the same.